For the resistance parameter, the reported minimum and maximum are currently the engine's current limits, which are in amperes, not ohms. Resistance bounds should instead be expressed in ohms, so that values entered in resistance mode are checked against a meaningful range.

In the ParamType.Resistance branch, min and max are set straight from NullableEngine.MinCurrent and MaxCurrent. That returns a current range as if it were a resistance range, so any validation or display built on these bounds is off by units. The limit that matters for a resistive load is the current it draws, roughly AvgVoltage divided by R. Converting means dividing AvgVoltage by each current limit, and that inverts the order. The lowest resistance goes with MaxCurrent, and the highest with MinCurrent. I also reword the comment so it says the bounds are derived, not copied.

There are edge cases. If MinCurrent is zero, the division probably gives infinity (or throws, depending on the numeric type), and the decimal cast would then fail. A zero or very small AvgVoltage also collapses the range. Both cases need a look. A test should pin down, for known voltage and current limits, that min equals AvgVoltage over MaxCurrent and max equals AvgVoltage over MinCurrent.